The drag-brick view creates a full-screen render texture when it starts and never frees it. Each time the object is destroyed and rebuilt, GPU memory leaks. That texture should be released when the component goes away. Also, after a drag is released, the component still thinks it holds a target. It should forget the target then.

In Start, DragBrick builds a RenderTexture the size of Screen.width by Screen.height with depth 24. It hands it to the UITexture as mainTexture and to camera3D as targetTexture. That texture is held in a local variable rather than a field, so nothing releases it later, and each scene load leaks a screen-sized GPU buffer. I'll promote it to a field, _rt, and release it in OnDestroy. I'll guard that with a null check because Start may never have run if the object is destroyed early. The shot and scan camera scripts have the same pattern with their camera target textures, so they get matching OnDestroy releases.

OnPress also needs fixing. On release it re-enables 3D but leaves hasTarget true. The next press could then act on a stale target, so I'll clear the flag there. A test should confirm the texture is released on destroy. It should also confirm that hasTarget is false after OnPress(false).